The `Commerce` service reaches its clock and its data store through two fields with opaque names, `cok` and `coj`. These names say nothing about what they hold. Anyone reading the fabrication, credit-note, fiscal or document-numbering code has to look up the field declarations before they can follow a line like `cok.GetUtcNow()`.

Please give these two dependencies descriptive names that follow the usual underscore-prefixed field convention. Apply the new names consistently across every partial file of the class. There must be no change in behaviour: timestamps and read transactions should come from exactly the same sources as before.

In every partial of `Commerce` I read, current time comes from `cok.GetUtcNow()` or `Today(cok)`, and read transactions are opened with `coj.BeginReadAsync(scope, ct)`. That covers the fabrication deposit, the deposit reversal, invoicing from an order, photos, the furniture migration, the family list, customer credit notes and loyalty adjustments, the fiscal regime code and document numbering. From how they are used, `cok` is a `TimeProvider`-like clock and `coj` is the data store that hands out units of work. Neither name tells you that. The fix is purely a naming one: rename the two fields to `_timeProvider` and `_dataStore`.

I could add small wrapper helpers, such as a `Now()` method and an `OpenRead(scope)` method. That would shorten call sites, but it would add a layer of indirection and a second way to do the same thing. `Today(...)` already takes the clock as an argument, so the style here is to pass the dependency explicitly. A direct rename keeps every call site's shape intact and makes review trivial. It also lets the compiler prove completeness: once the declarations change, any leftover `cok` or `coj` reference fails to build.

I have to be careful that the rename does not reorder or merge clock reads. In the deposit reversal, `GetUtcNow()` is called twice, once for the receipt number and once for the payment timestamp. Both calls stay separate. Folding them into a single captured value would be a behaviour change, however small, and is out of scope. Likewise, the credit-note path's check that the note is not dated before `sale.PostedAt` must still read the clock once into `at`. `Today(_timeProvider)` must receive the same instance `Today(cok)` did.

The declarations and the constructor that assigns them live in a part of the class I have not touched yet. I also need to check the other partial files and any helpers that might reference `cok` or `coj` directly, such as `WhoAsync`, `ExecuteAsync` and `FabReceiptNumberAsync`. If the constructor parameters share those names, I will rename them too so that dependency injection wiring stays readable. Parameter names matter only if something binds by name, which is probably not the case, but I will confirm it.

I also need a quick search through the test project. If any test uses reflection to reach the fields by name, or constructs `Commerce` with named arguments, it will break and needs the new names.

Tests do not need new assertions for a rename. The existing suite should pass unchanged, especially tests that inject a fake time provider and check stamped times on deposits, reversals, credit notes, loyalty moves and document transfers. If there is no test that pins the reversal's timestamp to the injected clock, one would be worth having. It would guard against a future edit quietly switching to the system clock.